In the sea work contract form, choosing a container type in the charge grid goes wrong when that type has no price column in trd_oceanquote_otherpay. Only seven labels, such as 20'GP DRY, map to a price column. A type like 20'OT maps to none, and the price lookup is still run with an empty column name. Choosing such a type should just put it into the row's boxtype cell, with no price lookup and no error. Users need to be able to record container types that carry no quoted price.

When a container is picked from boxlist, the handler maps boxlist.Text to a column name in str_boxtype. The comment says only seven labels are mapped. Any other label leaves str_boxtype as an empty string, but the handler still builds "select " + str_boxtype + " from trd_oceanquote_otherpay". That gives a statement with no column list, which cannot be valid SQL. What DB_Select does with it still needs a look, but it is probably an error or an empty result, not a clean pass. The same mapping-then-select pattern is in the other contract forms' box handlers, reading from trd_oceanquote_otherpay or trd_oceancost_otherpay. They need the same guard.

I will skip the query when the mapped name is empty and treat the result as null. The existing `dt != null && Rows.Count > 0` check then passes over the price assignment. I prefer this to mapping every box type to some default column, which would invent a price. I also prefer it to adding columns to the price tables, which is a schema change for a display problem. The guard keeps each handler's flow unchanged for the seven mapped labels. I will also update the comments next to each mapping to say that an unmapped label looks up no price.

For the test, Open has to clean trd_box_typesize as well, so seeded types do not carry over between tests. The rate test then seeds 20'GP DRY and 20'OT. It puts the current cell on dgvBase3's boxtype column and selects boxlist index 1. This probably relies on boxlist listing types in the order they were inserted, which is worth confirming. The test asserts that the cell holds 20'OT. It pins down that the selection goes through without a failed query. I will not assert a price here. The air work test covers the price side: on the payable grid, the previously set 300.00 stays in place after choosing 20'OT.